The battle screen cannot draw its HUD properly. The four enemy areas it checks are declared but never filled in, so any read of them fails. Several pieces are also missing:

- finding where a battler stands on screen;
- HP/SP gauges, including the red "just damaged" state;
- the row of status marks for raised, lowered and other conditions;
- telling whether a battler is in the current target list.

Without these, gauges, damage numbers, status marks and target highlights cannot follow the 3D battlers on the 960×640 layout. The battle display should show all of them correctly and should degrade quietly when a model or camera is missing.

Right now `b_chk_area` is only declared. Anything that walks it to decide which enemy areas the HUD covers hits a null array. The intended areas follow from the 3x3 enemy table, where area minus 5 gives the column as j%3 and the row as j/3. The HUD wants the first two columns of the top two rows, right column first, so I give it the fixed table 5, 8, 6, 9 with a comment saying where those numbers come from.

For screen positions I need the model of a battler:
- A player's object is `GSYS.cobj_data_obj` indexed through `scr_hensu[269+idx]`.
- An enemy's object is 9 plus its enemy slot, which matches how `btl_fuyuu_pos_reset` addresses them.

`btl_chr_obj_get` wraps that lookup. It rejects an idx outside `btl_chr_max` and an object index outside the array, returning null in both cases. `pos_x_get` and `pos_y_get` project the object's transform through `Camera.main` and scale the result to the 960×640 layout. For y, 640 is flipped against the pixel value so that 0 is at the top, as the 2D drawing expects.

I considered having callers read `btl_chr_down_x`/`btl_chr_down_y` directly. Some drawing code probably still does that, so each getter also writes its result back into those arrays to keep them current. Each getter takes the caller's coordinate as a fallback and returns it unchanged in these cases:
- there is no object;
- there is no camera;
- the screen size is zero;
- `p.z` is negative, meaning the point is behind the camera.

That way a missing model leaves the HUD where the caller already placed it instead of throwing or jumping to a mirrored position.

The gauges share one helper built on `fillRect_halfRGB`. It draws a dark background first and then a coloured fill. The fill width is computed in `long` so a large `num` times the width cannot overflow. A positive remainder always shows at least one pixel, and the fill is clamped to the width so overheal never draws past the bar. The colour index is clamped into the four-entry table: HP green, SP blue, damage red, yellow beyond that. The alpha argument is in percent and is converted to 0–255. `stat_gage_draw2` is a fixed 100×8 version with alpha, and `stat_gage_draw3` is an opaque version of any size. The party panel elsewhere passes colour 2 while `btl_chr_dam_gauge_cnt` is running, and that counter is set by `dam_draw_req` on damage.

`btl_stat_ptn_draw` lays out 12×12 marks, 14 pixels apart, and returns how many it drew:
- Bits 0–3 give a red mark for a raised parameter. If that bit is clear, the matching bit 4–7 gives a blue mark for a lowered one, so each parameter shows at most one mark.
- Every set bit from 8 to 31 adds a mark. It is purple, except bits 9, 10, 11 and `KEY_DIR_1`, which are red because they are status ups.

Bit 31 makes the mask negative, but the nonzero test still works. I still need to check that this count matches `st_icon_draw_num_get`, because layout code probably sizes space from it. `target_set_chk` is a linear scan over `tag_set_idx_max` entries of `btl_tag_set_tbl`. It returns 1 or 0, so it fits the int-style flag checks used elsewhere.

Tests should cover these cases:
- Without `Camera.main`, both position getters return their input and leave the cached arrays alone.
- An out-of-range idx yields no object.
- A gauge with 1 of a very large max fills exactly one pixel.
- num above max fills exactly the width.
- col 7 draws yellow.
- A stat with bit 0 and bit 4 both set draws a single red mark.
- bit 9 draws red and bit 8 purple.
- `target_set_chk` returns 1 only for indices below `tag_set_idx_max`, even if stale values sit beyond it.